Several feature classes use names that the shared GameControlDll declarations do not provide, such as FS_ITM_PARAM_UNIT.SPEED_MILES and VOLUME_GAL, so the service does not build. Make those names available without changing any existing numeric values. Also declare the new Ballista wheel ID and the telemetry mode codes that callers now need.

The declarations block defines wheel IDs up to ARCEE = 27, with the special values 777, 901 and 902. FS_ITM_PARAM_UNIT has SPEED_MPH and VOLUME_GALLON. FS_ITM_PARAM_ID has EMPTY = 0 and NOT_VALID = 1008. Callers are now being moved from the GCNCommon unit enums to the GameControlDll ones. One of them already uses FS_ITM_PARAM_UNIT.SPEED_MILES and VOLUME_GAL, and other code probably expects NONE, RESERVED_1008 and a telemetry mode set. I plan to add these as enum aliases rather than renaming the existing members. That way SPEED_MILES equals SPEED_MPH, VOLUME_GAL equals VOLUME_GALLON, NONE equals EMPTY and RESERVED_1008 equals 1008. Code that uses the old names keeps compiling, and nothing that goes to the device changes. One catch is that ToString on an aliased value may return either name, so nothing should depend on the name text.

I will add BALLISTA = 28 and a TelemetryMode struct with short constants 0 to 3, in the same style as the other code groups. MAX still reads 27, so any code that loops or checks bounds against MAX needs a look to see whether BALLISTA should be included. A test should check that each alias has the same numeric value as its original and that the volume and speed unit round-trips still select the right units.